When no card side is being previewed, the resource counters are reset to their stored values on every frame, which is wasted work and may interfere with other counter updates. The counters should be restored once, when a preview ends, and left alone after that.

In FollowFinger, the preview path calls cm.PreviewResourcesView for both sides. The side being chosen shows its effects, and the other side shows the stored values. ResetPreview always calls PreviewResourcesView(true, true) and PreviewResourcesView(false, true), whatever happened before. It is probably reached from the per-frame update whenever the finger is not over a side. If so, the counters are rewritten every frame while idle, even though nothing has changed since the last reset.

I'll add a private bool, previewing. The preview path sets it to true after both PreviewResourcesView calls. ResetPreview returns early if it is false, and otherwise clears it before restoring. One flag is simpler than comparing the current side against a remembered one, and switching directly between left and right still goes through the preview path each time. The flag starts false, so a reset before any preview does nothing. That is probably fine if the counters already start out showing the stored values. A test should check that the counters are restored exactly once after a preview ends, and that repeated resets without a preview leave them untouched.